The abstract material and handling base types in the computation code carry the prefix "Pelsania", a name that says nothing about what they are. Rename them throughout with the codebase's plain "Abs" convention for abstract bases, so readers can tell an abstract base from a concrete type at a glance.

In the heat element integrator, the YCMtrl field and the HCElemQIntegr constructor parameter are typed as HCPelsaniaMtrlYC. That is the abstract young-concrete material base, and HCMtrlYC2013 derives from it. The abstract bases are being renamed across the solution: HCPelsaniaMtrl becomes HCAbsMtrl, HCPelsaniaMtrlYC becomes HCAbsMtrlYC, and the CD*, PC* and HMC* counterparts change the same way. Once the old names stop existing, this file will no longer compile unless its two references move to the new names. The integrator only calls the abstract members, such as GetQ, GetDte and Dte0. The new base keeps those member names, so nothing else in the file should need to change.

I could leave a type alias or keep the old class as an obsolete subclass. That would keep two names alive for the same concept, which defeats the point of the rename. So I change every reference directly: the block classes, factories, the measurement channel and the PLS and heat-moist code. The rename should leave behaviour unchanged, so the test is a clean build plus the existing heat computation results matching.